This file's three band writes (the bond request for a user, the version request and the pin-code write) name the band's write characteristic with an explicit SelviTro prefix, unlike the neighbouring band code. That code now imports the namespace. These references should resolve the same plain way, so the project builds cleanly alongside the shared band device code and its tests.

Today the bond, version and pin-code methods each call StateMachine.Bluetooth.writeCharacteristic with SelviTro.BuddyBand2Constants.write_char. The payloads are built byte by byte: the user id and the pin code are split into little-endian bytes, and the version request is the single byte 0x40. Other files in the namespace are gaining a using SelviTro import and referring to the SelviTro types unqualified. The explicit prefix here is probably fragile. If anything inside Miberio is also called SelviTro, the qualified name would bind to that first and the build breaks. I still need to check whether this file already imports SelviTro or needs the import too. Otherwise the plain name will not resolve.

I only change how the constant is named. The payloads, the log messages and the characteristic written to stay the same. A test can use the new TestBluetooth fake, which records every written payload. It should check that the version request writes exactly one byte, 0x40. It should also check that the user id and pin code bytes land in the expected positions in little-endian order.